Several names in the weapon and zombie code are misleading. In NinjaHamster, the field called _AttackSpeed actually holds the seconds between strikes, so a bigger value means slower attacks. The area-hit code in several weapons calls its array of raycast hits "colliders", and each element "collider", which leads to reads like collider.collider. Other vague names appear elsewhere in the codebase. I want names that say what each value is, so the code is easier to read and tune. Gameplay behaviour must not change.

In NinjaHamster, _AttackSpeed is 0.4f. Update compares the accumulated _AttackTime against it, so it is an interval in seconds: raising it slows the hamster down. The class summary repeats the misleading name. I'm renaming it _AttackInterval in the field, the comparison and the summary. The 0.6 distance check and the reset of _AttackTime stay as they are.

In Tornado, a local copies _TornadoSize into radius and is used once. The CircleCastAll result is called colliders, and each element is a RaycastHit2D called collider, which gives collider.collider. I'm passing _TornadoSize directly and renaming the array and loop variable to hits and hit. The layer mask and the 0.4 cast distance stay the same, and so does the null check before AttackZombie. Bomb and Mine share the same pattern, so they get the same renaming. While I'm in them, I'm dropping the (float) cast on weaponData.Damage. That probably only compiles if AttackZombie already accepts Damage's type, so I need to check that signature before removing the cast. The burst weapon's ray becomes hits.

The same kind of cleanup applies in a few other places, all private renames with no behaviour change: SetPosition becomes RandomSpawnPosition, obj becomes pool, davel becomes endDelay, zombieToReverse becomes poolsUsed, condition becomes rewardPanelOpen, and shot becomes floatingText. If _AttackInterval is serialized, a rename can drop the inspector value on prefabs. It is private and has no attribute here, but prefabs still deserve a look. No new tests are needed. The existing builds and play checks should show identical attack timing and tornado damage.